In the incubator, the C-key shortcut that adds a common egg works in every build, and it misbehaves when no slot is free. Egg rarity selection also fails when no tutorial manager is present. Both should work without errors: the shortcut only in debug mode with a free slot, and eggs still going into free slots without a tutorial.

In Update, a C key-up calls AddEggToIncubator(EggType.Common, GetIncubatorEmpty()) with no check. That means any player build can add free eggs, and when every slot is full it passes a null slot. I will require GameConfiguration.DebugMode and a non-null GetIncubatorEmpty() before calling it. I am checking in the caller instead of changing AddEggToIncubator, so other callers keep their current behaviour.

In GetRandomStick, the Debug.Log reads TutorialManager.Instance.IsTutorialOn directly. The following if already null-checks Instance, but the log runs first, so a missing tutorial manager throws before any sticker is picked. I will use the same null-guarded expression in the log. A test should destroy the TutorialManager object and then confirm AddEggToIncubator still returns true for a free slot. SlotPopup and ItemIncubator also get guards in the same pass, and those need their own tests.